The level info UI registers for and sends game events using raw negative integers such as -60000, -59000 and -50100. It also hard-codes how many fever buff slots (3) and level markers (4) it walks over. Nothing links these numbers to the code that sends or handles the same events, and the loop limits can silently drift from the UI layout. Most event IDs here, and the score report that the game's main entry point listens for, should use the project's shared named event definitions. The slot counts should come from named values. Event routing and which UI children are touched must not change.

Right now `UILevelInfo` sets up its handlers with calls like `SubscribeEvent(-60000, UpdateLevelInfo)` and `SubscribeEvent(-59001, OnGameScore)`. It sends events the same way, for example `new IEvent(-60000, new CmdEvent.LevelInfoUpdateArgs { ... })` when the countdown ends or the game finishes, `-59000` with `GameResultArgs` when the result fires, and `-50100` with the leaderboard argument when a score is reported. `GameMain` subscribes and unsubscribes `OnReportScore` on the same `-50100`. Each sender and receiver only agree because someone typed the same number twice. A reader cannot tell what `-72000` means without searching the whole project.

I want every number that already has a shared name to use that name. Level update, revive, game state, the native ad load and score reporting fit as members of `CmdEvent`. The level gameplay signals belong to the `GameDefine.GameEvent` enum: score, result, flower spawn, hide, reset, eat, fade, and the end alert and end hide. Those enum members need an `(int)` cast, since `SubscribeEvent` and `IEvent` take an int. The `CmdEvent` constants are probably plain ints and need no cast. The file probably needs a `using Caldetro.Proto.Yami` for these to resolve. I should confirm that is where the referenced types live and not add the import by habit.

I considered defining a private set of constants inside this class, which would be quicker. But that would only move the duplication into a new place, and `GameMain` would still carry its own copy of `-50100`. Shared definitions mean the score-report sender and listener point at one symbol. Mapping by meaning takes care, because the handler names do not always match the event names. `OnStartFever` listens on the flower-hide event, `OnEndFever` on flower reset, `OnFeverTimeout` on the end-hide event, and `GoRevive` on the game update event. Before I swap anything I need to check that each named value equals the number it replaces. If even one differs, a handler will quietly never fire. Nothing would throw; the UI would just stop reacting.

`-61000`, `-59003` and `-77000` stay numeric. I have not settled on names for `UpdateMaxScore`, `OnReady` and `OnShowRecommand`, so they keep their current numbers and keep working as they do now.

The loops have the same problem. `InitFever` and `UpdateFever` go up to 3 over `Ctn_Buff_PREFIX + i`, and the level progress loop goes up to 4 over `Ctn_Level_PREFIX + i`. Each index builds a `Child` key. If the count is larger than the number of children the prefab actually has, the lookup fails. If it is smaller, slots are never installed or updated. I plan to use `Ctn_Buff_COUNT` and `TOTAL_LEVEL_COUNT`. I need to make sure they exist and hold 3 and 4 today, so behaviour is the same. `Ctn_Buff_COUNT` probably comes from the generated base class next to `Ctn_Buff_PREFIX`. `TOTAL_LEVEL_COUNT` is worth checking, to confirm it counts the level markers and not some other game count.

For a test, the key thing is equality. Each named event must equal its old literal, and the two counts must equal 3 and 4. After that I want a few round trips. Sending the level update event should reach `UpdateLevelInfo`. Sending the result event should reach `OnGameResult`. The score report sent from this class should still reach `OnReportScore` in `GameMain`. Installing the fever widgets should still touch exactly the same buff children as before.